After Firebase refreshes the device token, the new token never reaches the server at the next sign-in, so push notifications keep going to the old token. A refreshed token should be sent on the following login, and the membership must still be stored so sign-in works.

Before deciding whether to send the token, the login handler reads the SecureStorage key "Firebaseregistered". The spelling is probably out of step with the "FirebaseRegistered" key that the rest of the app writes and resets on token refresh. Because the read uses a different key, the handler never sees the state the refresh service leaves behind. I correct the key so that a refresh leads to a send at the next login. I also move the OrquestadorResponse deserialization and the GuardaMembresiaActualAsync and GuardaMembresiaPrincipalAsync calls into the try block, so that a bad response is handled together with the registration.

That move puts membership storage behind the flag, so I still need to confirm that the membership is stored when the flag is already true. The test should refresh to token-a, log in, and check that the server holds it. It should then refresh to token-b, sign out and back in, and check both that the server now holds token-b and that MembresiaActual has the card number. A beneficiary login is worth a test too.